The object pool quietly makes a fallback number of copies for any prefab that has no buffer count of its own, which hides setup mistakes and makes pool sizes hard to reason about. Each prefab's buffer size should come only from its configured count.

Right now, the pool set-up loop picks a count for each prefab. If `i` is inside `amountToBuffer`, it uses `amountToBuffer[i]`. Otherwise it falls back to `defaultBufferAmount`, which is 3. So a scene with a short or empty `amountToBuffer` still gets copies made, and nobody notices that counts are missing. The field comment even documents this fallback. I want the loop to read `amountToBuffer[i]` directly and to drop the default field and that part of the comment. That way the inspector array is the single source of truth.

The catch is that `amountToBuffer` defaults to an empty array. Any pool whose array is shorter than `prefabs` will now throw on set-up instead of buffering. So I need to check every scene or prefab that holds an `ObjectPool` and probably fill in a full array for each. A test should pin down that exactly `amountToBuffer[i]` copies exist per prefab, including a count of zero.